On the PO item query report (GET_POITEMQUERY), category-only PO lines that have no product id all fall into one item group. Two different categories, such as Raw Material and Spares, should each form their own item with their own property and item totals. The grand total should still cover both.

The grouping loop takes the item key for each row of dtmatval from the "PROD_ID" column. A category line has no product, so that value is probably DBNull. The `== null` check does not catch DBNull, and its ToString() gives "", so every category line gets the same empty mIsNewItemCd. The loop then treats lines from different categories as one item and merges their totals. The result set appears to also carry a "PRODID" column, which probably falls back to the category name when there is no product. Keying on that column separates the categories and leaves product lines keyed as before. I should still confirm that the query really returns PRODID under that exact name, because an indexer on a missing column throws.

Changing the key is simpler than adding category-specific branching in the controller, since the query already provides a usable identifier. A test should post a PO with two category lines from different categories and assert a separate item block for each. Each block needs its own property and item totals, and the grand total must sum both. The existing product-based expectations should stay unchanged.